The client pipe reader can only receive one message per connection. After the first read the pipe stops working, so any later command from the UI fails or is lost. The reader should receive any number of line-based messages over one connection until it is closed, so the core can keep taking commands during a run.

Right now the read method wraps the connected NamedPipeClientStream in a new StreamReader inside a using block on every call. When that block ends, the StreamReader is disposed, and by default this also disposes the pipe stream. The first ReadLine succeeds, but every later call works on a closed stream, and the new StreamReader constructor throws outside the try, so the catch never records it in ListErrorMessages. A second problem is that StreamReader reads ahead into its own buffer. If the UI sends two lines quickly, the second one can sit in the buffer of the reader that gets thrown away.

I'll keep one StreamReader, m_reader, for the whole life of the connection. It gets created right after Connect succeeds and is disposed first in the close path, before m_pipeReader.Close(). Disposing it probably closes the pipe as well, but closing an already-closed stream again should be harmless. I still need to confirm that the early return in the read method covers the case where the reader is invalid, so that m_reader is never null when ReadLine runs. A test should send several lines over one connection, including lines sent back to back, and check that each read returns the next message in order. It should also check that closing after some reads works cleanly.